Replies that leave out the optional near level are rejected today, because the parser always expects both levels after the state. Such replies should still parse, yielding the far level, while replies cut short should still fail rather than return partial levels.

Right now, after reading `state` and advancing `ByteIndex`, the parser unconditionally reads `level_near` with `RawData.GetRange` at its fixed width, then reads `level_far` the same way. The near level is optional, though. When a device omits it, the bytes meant for `level_far` get consumed as `level_near`, and the following `GetRange` for `level_far` probably throws because too few bytes remain. So a valid short reply is treated like a truncated one.

I'll read `level_near` only when the remaining count, `RawData.Count - ByteIndex`, is at least `level_near.Width + level_far.Width`. Otherwise I skip straight to `level_far`. That keeps the strictness: if even the far level doesn't fit, `GetRange` still throws instead of returning a partial value. A reply with more than the far level but less than both is read as far-only from the current position. I'm not sure that's ideal, but it matches the rule. When the near level is skipped, `level_near` keeps whatever value it had before. I still need to check what that default is and whether callers can tell it apart from a real reading. Tests should cover a reply with both levels, one with only the far level, and one cut short inside the far level, which must throw.